The deathmatch cargo challenge test only checks that the winner's team reaches the frag limit. It uses a shortcut finish and never plays through what the player sees afterwards. The popularity platforms test already goes on after the finish: it clicks the score table's OK, then the ranking chart's OK once the fans are in, and ends when the game is back on the cards. The deathmatch finish goes through the score table too, so it needs the same coverage. Its test should also confirm that the score table was actually shown.

Today `DeathmatchCargoEndsAtTheFragLimit` calls `Finish(6, typeof(Deathmatch), true, out g)` and asserts only that `c.TeamKills[c.Winner.Team - 1] >= 25`. Nothing checks what happens after the challenge is finished. By contrast, the platforms test drives the post-finish screens inline in its `Play` callback. While `g.CardCollection.NeedScene` is set, it picks the table to act on: the chart if `drawChart` is set, otherwise `g.Score`. If that table is the chart and its `updating` field is still false, it waits, because the chart takes the fans in a second after it opens. Otherwise it moves the mouse to the centre of the table's OK button shape every eighth tick and presses left on the second tick of each cycle. The callback returns true only once the game is back on the cards.

The deathmatch finish should walk the same path, score table first and then chart. I don't want a second copy of that click loop, so I'll lift it into a static helper `ClickThroughTables(TestArena g)` and call it from both tests. The click counter has to live outside the lambda now, so it becomes a static field. The tests share it across runs, but only `click % 8` is used, so a leftover value only shifts where the next cycle starts. It doesn't change the behaviour. The helper keeps the order exactly: check `NeedScene`, `Hold(g)`, choose the table, wait on `updating`, then move and click.

The platforms test keeps its own data capture. It records `fans` and `winnerFans` only while `NeedScene` is true, as before, and then hands off to the helper. I'll also fold the `before` initialisation into one line. The deathmatch test moves from `Finish` to `Play(new[] { 6 }, 8, ...)` with the same fight-until-finished pattern. It then ORs `g.Score.Showing` into a flag on every tick after the finish, so the assert can check that the score table really appeared. Because `Play` no longer takes a challenge type here, I'll assert `Assert.IsType<Cargo>(c)` so the test can't pass on some other challenge type.

Playing out a whole deathmatch to 25 kills and then clicking through two tables takes real game time. I'll give it a frame budget of `60 * 150`. I'll raise the platforms test from `60 * 90` to the same budget, since both now share the clicking helper and I'd rather give them the same headroom. One edge case is that the score table may not be showing on the very first tick after `Finished`. Accumulating the flag over all post-finish ticks, instead of sampling it once, covers that.

The deathmatch test should pin down three things. The challenge is Cargo. The winning team reaches at least 25 kills. The score table was shown before the game returned to the cards. The return to the cards is probably what `Play`'s callback reporting true means, so a run that ends on that signal rather than on the frame budget running out shows the chart's OK was reached too. That last point is worth confirming against how `Play` handles its frame limit. The platforms assertions stay as they were: `winnerFans >= 5000` and `fans > 0`.